The mobile login route no longer lines up with how the rest of the code names the database's healthy state, so this file stops building. The login endpoint must keep answering 503, not 401, when a sign-in fails because the database is unavailable rather than because of a wrong password.

The login handler creates a session on success. It catches `RegraNegocioException` only when `VigiaBanco.Estado` differs from `EstadoBanco.OK`, and in that case returns `Erro(ex.Message, 503)`. The healthy state is now called `EstadoBanco.Normal`. The new `Agendador` loop already compares against `EstadoBanco.Normal`, so the filter here has to use that name. I'm not adding an `OK` alias back to the enum, because two names for one state would let callers drift apart again. The comparison stays "anything other than the healthy state". Maintenance, a database newer than the program, or any other non-normal state still maps to 503.

I'm also adding `using Microsoft.AspNetCore.Builder`. The route-mapping extensions this file relies on probably live in that namespace, and I need to check whether implicit usings cover them in this project. Other callers that still reference `EstadoBanco.OK` need a search. A test should pin down two cases. A `RegraNegocioException` during login while the state is non-normal must give 503. The same exception while the state is normal must not be turned into 503.